Merging a manifest element list goes wrong when an item is not included on one side. If the mods copy excludes an item that the base still has, the base item should be dropped, but today the pair is never merged. If the base item is excluded but the mods copy still has it, the result should hold the included item. Separately, after a merge leaves an attribute with no value, a later merge that sets that attribute again should take the new value rather than fail. Both matter because repeated and layered manifest edits must end in a predictable list.

In the list-level MergeElements, each mods child is looked up in the base by ID, but the merge branch also requires item.Value.IsIncluded. A mods item that is not included therefore falls to the else branch even when the base has a partner with that ID. That branch is meant for mods items with no partner, so the exclusion never reaches the base item, which probably survives or gets mishandled. The recursive call also discards its return value. I expect the element-level merge to hand back a clone instead of changing the base in place when the base is not included. In that case the list keeps the stale excluded item.

The fix I want is to pair purely on ID and let the element-level merge decide what an exclusion means on either side. That merge already knows how to treat a mods item that is not included. If the returned element differs from baseElement, I write it back at baseElement's index in baseElements so the list holds the merged result. I also use the baseElement from TryGetValue instead of looking it up again through GetID. One edge case is the ordinary path, where the merge returns the same reference and nothing is replaced. The ResolveConflict call before recursing and the folding of elementMergeLog stay as they are. The summary comment above the method needs updating to say that a mods item that is not included removes its base.

There is a second failure in the attribute merge. The equality check calls attribute.Value.Equals, which throws when an earlier merge left the base attribute's Value null. Switching to the static Equals handles null on either side. Tests should cover three cases. An excluded base paired with an included mods item should yield one included item with the same ID. An excluded mods item should empty the list. An attribute set to null and then set to "Again" across two merges should read "Again".